The test helpers for building scenes are scattered. Test code makes game objects through one helper class, attaches components through the same class, and sets up colliders, prefabs and scene registration through the level-scene builder. Some test classes also keep private copies of lookup helpers, or record listened-for messages in shared static state that has to be cleared by hand. I'd like the effects/HUD tests and their neighbours to use a single, consistent place for component setup. The suite should read uniformly, and every test should still assert exactly what it asserts today.

The effects and HUD tests build their fixtures inside W.Build or Host.Build callbacks. They create objects with W.Obj or W.Trigger and then attach behaviours with W.Add<T>. The confetti reposition, particle destroyer, snow-to-camera, screen-border pivots, sprite-text labels and FPS/soul-shard displays are all wired this way. These same tests already call LevelScene.Prefab, and neighbouring test classes call LevelScene.Box for colliders, so building a scene is split across two helper types. Adding a component is part of assembling the level, so I'm moving that step onto LevelScene next to Box and Prefab. W keeps object creation and lookup.

The main options are to leave W.Add in place and alias it, or to move every call site across. An alias would leave two names for one operation, and the point here is to have a single one. So I'm rewriting every W.Add<T> call as LevelScene.Add<T> and keeping the arguments exactly as they are. That covers W.Obj results, GameObject.Find results and sparks.gameObject. Object creation still goes through W.Obj and W.Trigger, so none of the positions, names or parents in these fixtures change.

The rewrite has to keep the return type. Many call sites chain on the returned component: FitToScreenBorder's alignPoint, ParentToGUIPoint's transformName, GlobalParentToPanel's targetPanelName, ShowSoulShard's manager, the textPrimary and textSecondary on GameOverTextChange, and the mutations to the sparks particle system. So LevelScene.Add<T> must return the attached component typed as T, exactly as W.Add did. It also has to accept built-in engine types like Camera, ParticleSystem, Renderer, Animation, AudioSource and Rigidbody, as well as game scripts. In the sprite-text setup LevelNameText and NewScoreTextChange are added inside a Host.Build callback, after a SpriteText already sits on the same object. Order matters there, so each call must keep its current position.

The other test classes need the same rewrite. The hazard tests attach traps, falling ice, broken ground, fire falls and movers this way. The camera tests attach ratio fixes, a GUI ortho scaler, mouse look and fog disabling. If anything still calls W.Add, it won't compile once that helper is gone, so I still need to search the remaining test files.

Level play tests get a related cleanup. They keep a private static Get<T>(name) that duplicates the lookup W already offers as W.Get. Importing W's members statically lets that copy go. They also push message names into a static Heard list that has to be cleared before each load, and that shared list can leak between tests. I'm replacing it with a per-test Observed instance, created after the level loads, for the specific messages those tests check: LevelHasStarted, BlueStoneCollected, MedallionCollected, ResetCharacter, GameOver, RestartLevel, LoadNextLevel and LoadMainMenu. The assertions keep checking the same names and counts, now read from that instance's names.

This is purely a refactor of test scaffolding, so the check is that the existing assertions pass unchanged. That includes the TopLeftPivot position of (-640, 360, -975), the camera field-of-view values, the blue-stone count of three and the ResetCharacter wait. If any of them moves, the new helper attaches components differently from the old one. The likely culprits are whether it returns the component it added and whether it triggers Awake at the same moment, and I'd look there first.